The comments in the example program's main routine start with labels such as "L1:", "L2:" and so on, and one reads "L6 (created first, so that L5 can wrap it)". To a reader of the sample these codes mean nothing on their own, and the numbered ordering jumps, which makes the narration confusing. The comments should describe each section plainly, including why the native component is created before the VARIANT section, so the example reads as documentation. The program's behaviour and its console output must stay exactly the same.

The routine sets the culture to invariant and then works through several sections in turn. It converts a DateTime to and from an OLE Automation date with ComDateTime, converts a decimal to and from OLE currency with ComDecimal, and turns several HRESULTs into exceptions through ComMarshal.ThrowExceptionForHR. It then allocates native memory and BSTRs, creates a ValueObject over "CeStub.Value", marshals a set of values into a 16-byte VARIANT buffer, and finally lists the predefined registry root keys. Each section has a comment opening with a code like "L1:" through "L7:".

The trouble is in the comments alone. The codes are not explained anywhere a reader would look first. The component section is labelled L6 but sits before L5, so its comment needs the awkward "created first, so that L5 can wrap it" to justify the order. Someone reading the sample as a guide to the API has to decode cross-references instead of reading what each block does.

I want to keep the descriptive part of each comment, starting with a capital letter, and drop the code prefix. For the component, I describe the dependency directly: it is created before the VARIANTs so that they can wrap it. That matches the code, because the value list passed to the VARIANT loop includes new DispatchWrapper(obj) and new UnknownWrapper(obj), which need obj to exist already. Another option is to renumber the labels so they run in order. But that still leaves opaque codes in the comments, and it would ask for a matching change to the printed text. Plain prose avoids both problems.

The console strings are a separate matter. They still print prefixes such as "L1 ComDateTime", "L2 ComDecimal", "L3 ThrowExceptionForHR", "L4 AllocHGlobal" and "L7 Registry". I am leaving those untouched on purpose. Anything that compares the sample's output against expected text would break if they changed, and the task requires identical output. The L5 and L6 output lines probably follow the same pattern, which is worth a quick look, but they stay as they are either way. No identifiers, statements or ordering move, so nothing else in the project needs to change.

Since only comments change, there is nothing new to test. The meaningful check is that the program still builds and that a run produces byte-for-byte the same console output as before, including the labelled prefixes, the Disposed message and the registry handle lines. If there is a recorded expected-output baseline, it should still match without edits.